When a player joins a guild chat room, the messages already exchanged there never show up in the chat log. Only messages that arrive after joining appear. Opening the guild chat should show the room's existing messages, such as one posted earlier by another member.

Right now the view model subscribes only to MultiGuildService's onReceiveMessage. That handler adds single live messages and increments NumMessage while the chat is closed and not paused. The history the service receives on joining has no subscriber here, so _messages starts empty and the open log shows nothing from before. I'll attach a handler to onReceiveMessageHistory next to the existing one, in the same null-guarded block. It replaces _messages with the list it is given and refreshes ChatScroll only when IsActiveChat is set and ChatScroll exists. When the chat is closed, the list still fills and should show on opening, though the opening path still needs a check that it reads _messages.

I'm replacing the list rather than appending so that a rejoin can't duplicate entries. I'm leaving NumMessage alone for history, because old messages shouldn't count as unread. The test host has to build a FlyController with FlyControl and ChatScroll on MyPageRealScene. The guild test then asserts that after OnClickGuildChat the log has exactly one cell, which is Eve's earlier message.